The Android setup in AdController keeps a reference to the UnityPlayer Java class in a local named `up`. That name says nothing about what the local holds, so the ID lookup code is harder to read than it needs to be. I want the local to have a clear name and the behaviour to stay exactly as it is. This is part of a wider effort to clear vague local names out of the codebase.

When the platform is Android, AdController wraps com.unity3d.player.UnityPlayer in an AndroidJavaClass stored in `up`. It reads the static `currentActivity` from it, asks that activity for its content resolver, and passes the resolver to Settings$Secure.getString to get `_androidID`. The only problem is the two-letter name. The other locals here are already descriptive (currentActivity, contentResolver, secure), and `up` is the odd one out.

I'll rename it to `unityPlayer`, which matches the Java class it wraps and the style of its neighbours. The local is used in only one place, the GetStatic call on the next line, so nothing else in the method needs to change. The class name string, the field name and the Android check all stay the same. Since runtime behaviour does not change, no test is needed beyond confirming the project still builds and the Android ID is still read.